The drink-purchase code around the bar scene is full of misspellings. A local list is called "chragelist", and the drink-purchase component's setter, clear method and backing field all say "Chast" where "Cast" is meant. The typos make the code hard to read and hard to search for, especially since "cast" is a domain term throughout the game. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The scene method that builds the list of casts who can join the drink purchase works as follows. If today's cast order list has exactly three entries, it shuffles that list by ordering on a fresh Guid. It then moves the current cast character to the front if the cast is present, and appends the cast once more at the end. Otherwise it concatenates today's list with itself. The result goes to m_drinkPurchase.SetChargeChastList. When the state resets, the scene calls ClearChargeChastList. On the drink-purchase side, the list is stored in m_chargeChastList and indexed by m_castChangeCount to pick the next cast. None of this logic is wrong. The only problem is spelling: "chragelist" and "Chast" should be chargeList and Cast.

I will rename the local variable to chargeList, the two public methods to SetChargeCastList and ClearChargeCastList, and the private field to m_chargeCastList. I will not touch the shuffle, the three-entry condition or the index logic, because mixing behaviour changes into a rename would make it harder to review. The public methods are renamed in both the drink-purchase class and this scene, so every caller I know of is covered. I still need to search the project for any other callers, and for any reflection or serialized references to the old names, so nothing breaks silently. No new test is needed beyond confirming that it compiles and that the drink-purchase flow picks casts the same way as before.